The item collision code, and the Boss class that shares its style, has redundant steps: a repeated component lookup for the toilet, single-use temporary variables, and a velocity assignment that changes nothing. Tidy these so the logic reads clearly, with gameplay behaving exactly as before.

When an item collides with the toilet collider, `Item` calls `t.GetComponent<Toilet>().Swallow(transform)`, which looks up the component again each time. The surrounding code in this loop probably already holds a `toilet` reference for that object; I still need to check that it is in scope and is the same `Toilet` as on `t`. If so, calling `toilet.Swallow` avoids the repeated lookup. In the boss branch, `bossClass` is a local used once, so I can call `boss.GetComponent<Boss>().Hit(transform)` directly. Neither edit touches the guards: the `CheckCollision`, `activeSelf` and `beingHeld` checks and the camera shake for `weight >= 3` stay as they are.

The same cleanup fits `Boss`. It has `velocity = new Vector2(velocity.x, velocity.y)`, which rebuilds the same vector and does nothing. It also has `weightOfItem`, which can be folded into `load += newItem.weight`. A quick playtest should confirm that swallowing, boss hits, shake and load or capacity still behave the same.